Two spots in ShopItemMgmt still carry casts that look like leftovers: the shop item lookup by key ID and the hair colour assignment in RefreshCharMeshIndex. They add noise and may cause analyzer warnings. I'd like them tidied so the code reads plainly, with no change in behaviour.

The key-ID lookup ends by indexing _keyItemMap and casting the result to ShopItem. RefreshCharMeshIndex assigns baseChar._hair_color from Avatar.instance().GetHairColor(...) through an explicit (Vector4) cast. As far as I can tell, both casts are redundant. The map looks like it is already typed to hold ShopItem values, so its indexer returns ShopItem directly. GetHairColor probably already returns a Vector4, or a type that converts implicitly. Either way, each cast restates what the compiler already knows and hides what the real types are.

I'll drop just those two casts and leave everything else alone. That includes the (short) and (int) casts around the mesh indices, which do real narrowing or conversion work. Before removing them I still need to check that _keyItemMap's value type is ShopItem and that GetHairColor's return type assigns cleanly to _hair_color. If either is looser than I expect, the build will say so. No new test is needed beyond a clean build: the item lookup and the hair colour refresh should behave exactly as before.